In the track editing dialog, some per-track values do not behave like the others. Changing a track's fast pause or fast retry value in the grid is not stored on the track, while the neighbouring fast time value is. The system code field is also not filled in when a track's values are loaded, so it does not show what the track holds. Separately, editing detect wait, detect hold or the system code on a grid row that has no matching track can fail. All edits should be kept, loaded values shown, and extra rows handled quietly.

When the grid is built, each row gets a fast time, fast pause and fast retry field, but only the fast time field has a TextChanged subscription. Fast pause and fast retry are created and then left alone, so typing into them never reaches the track data. Handlers named fldFastPause_TextChanged and fldFastRetry_TextChanged seem to exist already in the class and only need subscribing, the same way fldFastTime_TextChanged is. I still need to confirm that those two methods write to the track fields I expect and carry the same track bounds check.

In the method that loads one track's values into its row, the system code field is never set, even though fldSysCode's change handler writes strSysCode back to the track. I will set fldSysCode for the row from tModul.lstTrack[_iTrack].strSysCode right after the early return and before the block that only runs for the four StEin types. The comment there says the other fields are written only for those types and hidden otherwise. The system code is not tied to those types, so it belongs outside that block and is set for every module type. Setting the text in code probably raises TextChanged, and that only writes the same value back to the track. The comment on the sys code handler says it raises no EventDataChanged, so loading should not mark the data as changed. I want to check that.

The detect wait and detect hold handlers check the row index only against fldName.Length, which is the number of grid rows, and then index tModul.lstTrack directly. If a module has fewer tracks than the grid has rows, an edit on a spare row, or a TextChanged fired while fields are being filled or cleared, goes out of range. The sys code handler has the same gap inside its loop. In all three I add a check that the index is also less than tModul.lstTrack.Count, so the edit is simply ignored. I prefer that over resizing the grid per module, which is a larger change.

Tests should check that editing fast pause and fast retry updates the track, and that loading a track shows its system code whatever the module type. They should also check that editing detect wait, detect hold or system code on a row past the last track does not throw and changes no track.